The gacha scene tests trigger a draw by calling the gacha manager's draw method directly instead of pressing the on-screen gacha button. Because of that they would still pass if the button were never hooked up to anything, which is the exact wiring a player depends on. The tests should press the real gacha button the way a player does. The draw test should also show that a quick second tap does not charge or count a second draw. The same should hold for the photo and closet scenes.

Today every gacha test drives the scene with "press GachaManager.PlayGacha", so the harness calls the method by name and skips ButtonGacha entirely. In the host scene setup, the button is created and handed to GachaManager as m_buttonGacha, but nothing hooks its click to PlayGacha. The tests therefore prove the draw logic works, but not that tapping the button reaches it. The host setups for the photo space and cloud gallery have the same gap.

I want the host to wire each button's click to the handler the real scene uses, and the tests to press buttons by their object names: ButtonGacha here, and ButtonCapture, ButtonSave, ButtonRefresh and so on elsewhere. I could keep calling methods and separately check that listeners are registered. Pressing the button is simpler, though, and it exercises the same path a player takes. In this file that means swapping the draw calls in the purchase test, the forced-rarity test and the insufficient-money test. In the insufficient-money test the button is still visible at 2999, so the press should still produce the deny line, m_soundDeny, and unchanged money.

The edge case worth pinning is a double tap. In the purchase test I start with 6500 and press ButtonGacha twice. I expect 3500 left, a gacha count of 1, and GameObject.Find("ButtonGacha") returning null. That shows the first draw hides the button and the second press does not spend another 3000. I still need to check how the harness treats a press on a hidden button: it should be a no-op, not an error or a direct invoke. The forced-rarity test keeps its 3-second wait before the second draw, presumably so the button has come back by then.